Several split and dealer-play paths in the tutor mishandle money and cards, and nothing in the play tests catches them. With less than twice the bet left, splitting stakes more than the player has. A double down after a split can stake more than the money beside hand two's stake. Surrendering hand two still deals it a card. The dealer's stopping point needs pinning: it should draw past the player's total, and on tables that hit soft 17 it should stand on a hard 17. Each of these should be checked by a play test so the money and cards stay right.

In the split code, when the bet is more than the money, each hand's stake is its old stake plus half the money. That makes the total higher than the money the player has. It should simply be half the money each. The branch where hand two is surrendered still calls playersHandTwo.addCard before working out the hand's value, so a surrendered hand gets a third card. After DealerHit in the hand-two paths, control falls through into the code below it, so the hand can probably be settled or messaged a second time. I am fixing these in the form. Here I want play tests that would have failed before those fixes.

For the split with little money, I set money to 15 and deal a pair of eights. I expect txtBet to read "15" after the split. Hand one wins and hand two busts, so the money should stay at 15, since the two half stakes cancel out. The "Hand Two busted!" message should appear. The hint box should be empty, because a busted hand has no hint to show. "You cannot bet more than you have!" must not appear, because that would mean the stake ran past the bankroll. For the double down I set money to 25, split fives, and double on hand one. The bet box should read "25", and the money should end at 30. For surrender I split eights, stand on hand one, and surrender hand two. Hand two must still hold two cards, and the money should end at 100, with the dealer playing only against hand one.

The dealer cases check the stopping rule from both sides. In the plain game the player stands on 15 and the dealer reaches 16, then still draws and busts, so the money goes from 110 to 120. After choosing "Riverboat - No Surrender", where the dealer hits soft 17, I deal the dealer an ace, five, ten and ace. That is a hard 17 even though an ace is in the hand, so the dealer must stand with four cards. With any ace taken to make the hand soft, it would look soft and the dealer would take another card. I check this once in a single-hand round and once after a split. In the split round hand two ties, so I check for "Hand Two is a tie." and the money should not move.

Each case runs at the end of an existing test, and those that do not set the money start from the money that test leaves behind. I keep the card orders exact so every draw is known. The tests only set the money and the variation through the table helpers, and the checks are on messages, card counts, the money, the hint box and the bet box.